Several local variable names in DealGameEngine describe something other than what they hold, which makes the engine harder to read and review. In the getter that averages case amounts, a list of amounts is called `ev`. In the prize assignment, a list that is never interleaved is called `tierInterleaved`, and a mapped prize amount is called `after`. In the proveout branch of case opening, a flag named `proveoutMidHandoffOffer` marks that an offer was just raised. I want these names to say what the values are, with gameplay behaviour exactly as it is today.

The getter near the top keeps every case that is unopened or was opened in the current round. It projects those cases to their Amount and averages them. If nothing is left, it falls back to CurrentExpectedValue. The result lives in a local called `ev`, but that local is a list of decimals, not an expected value. Later in the same class, the proveout branch has a real `decimal ev = CurrentExpectedValue`. So one short name means a list in one place and a scalar expected value in another. I'll call the list `amounts`, which matches what the Select produces and makes `amounts.Average()` read naturally.

In prize assignment, the list is filled in PrizeSlotDefinitions order. Indexes below `halfPoint` are tagged PrizeTier.Low and the rest High. Nothing is interleaved: the order is the slot order until Fisher-Yates shuffles it, or until the manual branch copies it into `remaining`. The name `tierInterleaved` suggests an alternating layout, and a reader could think the shuffle depends on it. I'll rename it `tieredSlots` everywhere it appears: the construction loop, the copy into `remaining`, the swap loop, and the final Select that builds the CaseSnapshot list. The tuple element names Slot and Tier stay as they are, so every `entry.Slot.Amount` and `.Tier` access is untouched.

In the manual branch, the `out var after` from `manualCaseAmounts.TryGetValue(i, ...)` is the amount the mapping assigns to case `i`. When the case number is missing, the code takes the lowest unassigned prize instead. `after` says nothing about that, so `mappedAmount` is the name. The condition that a manual mapping is used only when its count equals PrizeSlotDefinitions.Count stays as it is. So do the fallback rules in the comments.

In proveout mode, the boolean starts false and becomes true only in the branch that sets Phase to GamePhase.ProveoutOffer and records an OfferHistory entry. It is then passed as the last argument to CaseRevealEventArgs. It simply says this reveal triggered a proveout offer, so `triggeredProveoutOffer` fits. I'll also check the matching parameter name on CaseRevealEventArgs. If that name uses the same unclear "mid handoff" wording, it is probably worth aligning later. I'll leave it alone here, because renaming a public constructor parameter could affect callers that use named arguments.

I'm choosing plain renames over restructuring, such as pulling the tier tagging or the proveout offer logic into helpers. Renames keep review trivial and cannot change behaviour. Extracting methods would move code that handles CSPRNG shuffling and offer recording, and that deserves its own careful change. Before renaming, I need to confirm the new names don't shadow any field or property. For example, if the class has a member called `amounts` or `tieredSlots`, the locals would hide it. I also need to catch every use of each old name inside its scope, so the build fails loudly instead of silently binding to something else.

No new test should be needed, since semantics don't change, but the existing tests should cover the touched paths. Those paths are:
- the average that includes cases opened in the current round, and falls back to CurrentExpectedValue when the list is empty;
- a manual mapping with duplicate or missing amounts still placing each prize exactly once;
- the shuffle producing one case per slot, with the Low/High split at `halfPoint`;
- a proveout case reveal raising CaseOpened with the final flag true exactly when the phase becomes ProveoutOffer.

If any of these lacks coverage, adding a test first would show the rename leaves results unchanged.